In the scene-selection screen, scenes that are already linked show as pre-selected, and their file paths are added to the room's scene path list each time the rows are rebuilt. Switching the device type (or any other rebuild) then adds the same paths again, so the list fills with duplicates. Each pre-selected path should appear only once, however often the list is redrawn.

When InitDeviceList builds rows, any scene whose SceneObj.Id is in showList gets its choose button disabled and its FilePath appended to roomSceneFilePathList. Nothing stops the append from happening again. A type change rebuilds the rows, and a path that is already there gets appended a second time. Whatever later reads roomSceneFilePathList then probably sees the scene twice. I am guarding the append with a Contains check on the path. This is the smallest fix that makes the operation idempotent. Clearing the list before each rebuild would wipe selections the user made on other types. Switching the field to a set type would touch every place that uses it, and that still needs a look. Contains is a linear scan, which is fine at the size of a room's scene list.

I am also rewriting the doc comment on showList. It now says plainly that the caller seeds room.SceneFilePathList with scene ids, and that rows match on SceneObj.Id. The old comment also raised the id-versus-path confusion, so the new one states the contract directly. A test should open the page with a linked scene, switch types back and forth, and check that the path occurs exactly once.